The invoice footer on printed sales and sales-credit documents needs test coverage. A bill with a third tax term should show that term's amount as Tot. Taxes, and show the "others" amount in its own column. Both print types must lay out that footer the same way.

The tests already post bills through postBill and check printed text with assertPrint, for example the purchase/transfer print using "TRP2". Nothing yet pins down the footer lines that sales invoices print when a bill carries a third tax term. I want one test that posts the "H3P1" bill as "#3" and checks two footer lines. The first ends with "Tot. Taxes :    1.60". The second holds the EXAMPTED SALE label, "OTHERS        :0" in its column, and "Total OC :   0.00".

I loop over SalesPrint and SalesPrintCredit in a single test rather than write two copies, since both should share the footer layout and a mismatch should fail in one place. The expected strings spell out the exact column widths and "\r" endings, so any shift in padding shows up. I only add a test here. Whether the "H3P1" fixture really produces 1.60 in taxes still needs a check against the test data. If the printers don't yet place the third term this way, the print code will need changing too.